On this task screen, tapping the task title or the action text does nothing. Users cannot reach the task's detail screen or its history screen from here, even though the screen already knows what to do when the back end answers with a task's detail or history. Tapping the title should open the task detail screen, and tapping the action text should open the task history screen. Both screens should show the data that was fetched. Today, even if they were opened, they would probably come up empty, because the data is handed over under names they do not look for.

In `OnCreate` the activity reads `taskHistoryResp`, finds `actionTextView` and the title view, and builds the tab layout. No tap on either view sends anything. `RequestSuccess` already has a case 4 that starts the task detail activity and a case 5 that starts the task history activity. The doc comment above it admits that no request in this class uses 4 or 5, so those branches are unreachable and users have no way into either screen.

The least disruptive fix is to reuse those two identifiers rather than invent new ones. On the title I attach a click that sends an `OBTaskDetail_Resp` request with identifier 4. On `actionTextView` I attach one that sends the same kind of request with identifier 5. Both go to `_SVC_OB_INQUIRY_TASK_HISTORY` with `DefaultQname` and pass `false` as the last argument.

The handlers copy `headerInfo.taskAppId` (case 4) or `headerInfo.piid` (case 5) into `Tempdata1` of the reply. That means the identifying value has to travel in the `ServiceHeader`, not be captured some other way. I set `taskAppId` from `taskHistoryResp.Tempdata2` for the detail request and `piid` from `Tempdata3` for the history request. From how the handlers use them, those two fields probably hold the application id and the process instance id, but I should confirm that against whatever fills `taskHistoryResp`. I also update the doc comment so it lists 4 as task detail and 5 as task history.

The handover keys are the second half of the problem. Case 4 puts the JSON under "taskDetailData" and the page marker under "pageDetail". Case 5 also uses "taskDetailData". The target activities probably read `Constants.JsonResp`, `Constants.Title` and `Const.BUNDLE_KEY_DATA` instead, so I switch to those keys. I still need to check each target's `OnCreate` to be sure the names match, since a mismatch just yields a null string and an empty screen rather than a crash.

For edge cases: if `Tempdata2` or `Tempdata3` is null, the request goes out with an empty id, and I should see how the back end answers that. Quick repeated taps will send repeated requests, as with other buttons here.

A test should tap the title and check two things. The detail activity should start with the reply's JSON under the key it reads, with `Tempdata1` equal to the task app id and the title value "TASK_HISTORY_APP_DETAIL". Tapping the action text should start the history activity with `Tempdata1` equal to the piid.